When a display configuration state is applied to a video output that changes both the layout and the cameo mappings, the cameo mappings do not survive. After the state is applied and the properties are read back, the layout is the new one, but the cameo sources are not the ones that were requested. Anyone restoring or pushing a saved display configuration silently gets different cameo-to-source assignments. The wanted outcome: after such a state is applied, the output shows the requested layout and the requested cameo mappings.

SetState on the video output first loops over state.CameoMappingStates and calls Configuration.set_CameoMapping for each one, narrowing the indices to short. That loop sits in a try/catch that goes through Common.CheckException and aborts unless the result is IgnoreAndFixLater. Only after that does SetState look up state.LayoutID in supportedDisplayLayouts and apply the layout. A missing ID is logged and leaves the current layout in place. SetStateExt comes last. The problem is probably that a layout change on the device resets the cameo mappings. The mappings are written first, and the layout change then wipes them.

The fix is to reorder SetState: set the layout first, then write the cameo mappings, then call SetStateExt. I keep the error handling, the short narrowing and the logging for an unknown layout ID exactly as they are, and I add a comment saying why the order matters so nobody swaps it back. I could instead re-read the mappings after the layout change, or set them twice. Ordering alone is simpler and costs no extra SDK calls. If the layout ID is unsupported, no layout change happens and the mappings are simply applied to the current layout, which is fine. If setting the mappings fails, the same CheckException path decides whether to abort.

A test should pin down the round trip. Get the proxy's properties, change LayoutID and the source index of the first cameo mapping, call SetState on the device proxy, and read the properties again. Then assert that both the layout ID and the source index are the new values. This has to run on the UI thread like the rest of that test.